On SLS100_C2A level sensors, whether the newer diagnosis tab appears depends on how the firmware version string happens to concatenate. A "v"-prefixed version hides it, revisions such as r9 can wrongly show it, and a version without "r" crashes the page. The tab should appear exactly from v1.0r55 onward.

Today LevelPageViewModel splits FwVersion on 'r' and glues the first two pieces into a double. "1.05r5" becomes 1.055 and passes the `> 1.054` check. But "v1.0r100" becomes "v1.0100", which does not parse, so the version stays 0 and the tab is hidden. "1.0r9" becomes 1.09 and shows the tab even though r9 is older than r55. "1.05r10" becomes 1.051 and is hidden. A string with no 'r' throws IndexOutOfRangeException. The cause is treating the revision as extra decimal digits. I would rather compare it as its own number than patch the parsing.

I'll gate on VersionNum.CompareGE(param.FwVersion, "v1.0r55") and keep the ProductId check. I still need to confirm that it tolerates a missing 'v' and compares the revision numerically. A theory should pin down "v1.0r100" and "1.05r10" as shown and "1.0r9" as hidden. The page is prepared with a DevicePageParameter for SLS100_C2A, and the test checks whether LevelDiagnosis is non-null.